In Upgrade.Update and in Start.Update, the movingLeft and movingRight checks compare each flag to a local `bool yes = true`. That makes simple boolean conditions harder to read than they need to be. Both scripts should test the flags directly, with the snapping behaviour left exactly as it is.

Right now Update declares a local `yes` set to true. Every direction test is written as `movingRight == yes` or `movingLeft == yes`: the reversal check that sets `settling`, and the two snapping branches guarded by `!settling`. Comparing a bool to true gives the same value as the bool itself, so `yes` does nothing except make readers wonder whether it is ever something other than true. I'm dropping the local and writing `movingRight && movingLeft` and `movingLeft && !settling` directly. The sibling Start script has the same pattern around `movingRight`, so it gets the same cleanup, and similar scripts probably deserve a look too.

This is purely a readability change. Each condition evaluates exactly as before, so the order of the reversal check, the snap conditions, the early return and the settling reset stays the same. The per-frame `StartCoroutine(curVelocity())` stays as is. If there is a test, it only needs to confirm that snapping of `two` against `three` happens under the same flag combinations as before.